The text-language overview grid is still built on the old grid abstraction with WinForms-style images and colors, while the rest of the modeler UI is moving to Eto. The grid should run on the Eto grid configuration and keep everything it shows today: the checkbox column, the item icon, the white frozen Name column, and per-language count columns whose background marks whether the project uses that language.

Right now `InitGrid` takes an `IGridConfig<Row>` and adds an image column for `r.Image` and a Name column, both with a `Color.White` background, then one text column per language code. Each of those has a `BackColor` computed by `GetBackColor(projectLanguageCodes, languageCode)`, which returns a non-Eto color. To move this view to Eto, I change the parameter to `Controls.Grids.IEtoGridConfig<Row>`. I use its icon column in place of the image column, since `r.Image` is probably an Eto image now, the same way the status rows expose Eto icons. I also switch the whites to `Eto.Drawing.Colors.White`.

For the language columns I could rewrite `GetBackColor` to return an Eto color. But it may have other callers, so I keep it as it is and convert at the call site with `Eto.Drawing.Color.FromArgb(... .ToArgb())`, which keeps the alpha and RGB the same. I still need to check that the caller builds an Eto grid config and passes it in, and that `Row.Image` has a type the icon column accepts. A test should check that the language column colors after conversion match the old ones for both project and non-project languages, and that the frozen and fixed-width settings are unchanged.